The analysis step that checks the manifest for uppercase COM GUIDs is named `CheckIfMasterPakager`, which misspells "Packager". The misspelling makes the method hard to find by search and looks sloppy next to its neighbours. It should be spelled correctly wherever it is declared and called, with behaviour left unchanged.

Right now the analysis sequence calls `CheckIfMasterPakager(currentAppXManifest)` right after `Analyze_FindPackageSource` and `CheckIfAdvancedInstallerPackage`. The private method of that name takes an `AppXManifest`, asks `LookForUppercaseGuidsInManifest` whether the manifest has an uppercase COM GUID, and if so queues a pre-PSF fix. Only the spelling of the name is wrong. Its job is correct. Anyone searching for "Packager" misses it, and it sits awkwardly beside `CheckIfAdvancedInstallerPackage`.

I'm renaming it to `CheckIfMasterPackager` at the private declaration and at this call site together, so the build keeps linking. The body stays as it is, since this is only a cleanup. Because the method is private, any other callers should be inside its own class. Still, a project-wide search for the old spelling is worth doing, including reflection strings and comments, before I call it done. A test should confirm that a manifest with an uppercase GUID still queues the pre-PSF fix after the rename.